When the path translation for 32-bit views runs, anything under the Windows Microsoft.NET folder is rewritten into a Microsoft.NET folder under the 32-bit system directory, which is probably not where .NET lives. Paths should resolve to the real 32-bit .NET Framework folder instead, so lookups find existing files.

In the branch that handles redirection, the method first maps _System32 to _System3264, except for the listed exceptions (LogFiles on Windows 7 or Server 2008 R2 and later). It then moves every path under _Windir\Microsoft.NET to _System3264\Microsoft.NET. That is the cause of the problem. The .NET runtime keeps its 64-bit and 32-bit builds side by side under _Windir\Microsoft.NET, in Framework64 and Framework. So the current mapping sends both Framework and Framework64 paths somewhere they probably do not exist. The right translation is narrower: only Framework64 maps to Framework under the same _Windir\Microsoft.NET root, and nothing else in that tree moves.

I will keep using ReplacePath rather than doing my own string handling. One thing still needs a look: whether ReplacePath matches only on whole path segments. If it does not, a sibling folder whose name starts with Framework64 could be rewritten by mistake. Tests should pin down four cases. A Framework64\version\file path maps to the matching Framework path. A Framework path stays unchanged. Other folders under Microsoft.NET stay unchanged. The System32 mapping and its exceptions behave as they do now.